The JSON table version gate is labelled as a ClickHouse major version, but the number it holds is the PostgreSQL major that the construct needs. This misleads anyone who reads the nodes, the lowerer or its docs. The name and the doc comments should say PostgreSQL, with no change in behaviour.

In the lowerer, the gate constant is 17, and JsonTableSupported compares `_target.Major` against it. The same code also branches on `_target.PostgreSql`, and 17 reads as a PostgreSQL release, not a ClickHouse one. Even so, the constant, the `RequiredClickHouseMajor` parameter on both the plain and lateral JSON table node records, and their doc comments all call it a ClickHouse major. The label is simply wrong. I'll rename the parameter to `RequiredPostgreSqlMajor` and the constant to `RequiredJsonTablePostgreSqlMajor`, and fix the summaries to match.

This is a rename only. The value stays 17, the comparison stays `>=`, and the diagnostic text still uses `_target.Name`. IsVersionSupported remains a stored value that is never checked against the major, and the doc comments keep saying so. Because the records are positional, named arguments or property reads elsewhere probably need updating, so I need to search for any remaining references. A test should pin the gate: a target major of 17 passes, 16 reports VersionGate, and the node carries 17.